When a disc burn fails, the writing dialog shows no error and the user gets no sign that the burn did not complete. A failed write should be reported as an error. A burn the user stops with the Cancel button should still end quietly, without an error.

In Writing_DoWork, when imapi2.WriteData() returns false, the state becomes WriteNG only if writeStateIndex still equals WriteState.None. The point of that guard is to keep a WriteCancel set by the Cancel handler, which assigns WriteCancel even while a burn is running. But during the burn the state is probably already WriteState.Writing, so the None check never matches and a genuine failure goes unreported. I still need to confirm where Writing is assigned before WriteData is called.

The fix is to compare against Writing instead of None. Removing the guard altogether would overwrite WriteCancel and show an error for a user-initiated stop. Testing for "not WriteCancel" would also replace any other state that might be set. Matching exactly Writing states the intent: only an in-progress burn becomes a failure. I will update the comment in the Cancel handler to match.

Tests should pin down two cases. A WriteData failure with no cancel ends in WriteNG. Pressing Cancel mid-burn, after which WriteData returns false, ends in WriteCancel.